The DIP module state's standby request uses run-mode values that no longer match what the module reports in its status. A "process" mode is checked that the status field can never contain. The state should ask for the normal (standby) run mode whenever the module is not already in it, consistent with the other module states.

Right now the DIP state sends a SetRunModeCommand for Standby unless CurrentRunMode is Standby or Process. The RunMode values are being realigned with the protocol across the driver. Standby becomes Normal, ApplicationDebug becomes Debug, and ProgrammingFirmware becomes FirmwareUpdate. The status run-mode field has no process value, so the Process exclusion can never match and only hides intent. I'm reducing the condition to "not Normal" and requesting Normal. This mirrors the wireless steel state, which is also being changed to skip only when the mode is Normal. I'm leaving a comment to say why process is gone.

The older comment about a Cast module with a hot device answering with a process command still sits above the check. It probably needs a second look, since the process exclusion it justified is gone.

A test should check two things. When CurrentRunMode is Normal, no request is sent. For any other mode, exactly one SetRunModeCommand carrying Normal goes out.